In AddHLAudiogram, the two locals are named `ad` and `ads`. Those names say nothing about what they hold, and they differ by one letter, so it is easy to mix up the per-ear audiometry curve and the overall audiometry data set when reading or changing this method. I want clearer names. Behaviour must not change: same read-only check, same rounding, same clearing of the new-data flag.

AddHLAudiogram fetches the current audiometry curve for an ear, threshold type and transducer type into a local called `ad`. If that curve is read-only, the method returns. Otherwise it clears the curve, adds each fitting point with its gain rounded half away from zero and marked as heard, and then sets the curve read-only. It then fetches the audiometry data set into `ads` and, if that is not null, clears HasNewData. The curve is one ear's threshold data. The data set is the container whose flag marks new measurement data. The abbreviations hide that difference, and the one-letter gap makes a slip like setting HasNewData on the wrong object easy to write and hard to spot.

I'll rename the locals to `curve` and `dataSet`, which match the getter names GetCurrentAudiometryCurve and GetAudiometryDataSet. Both are locals, so nothing outside the method changes. The comments, the control flow, the null check and the rounding call all stay the same. A longer name such as `audiometryCurve` adds nothing here because the getter already gives the context. Existing tests of this path should still pass, and the points to keep pinned are: a read-only curve is left alone, 12.5 rounds to 13, and HasNewData ends up false when a data set exists.